Two system pages hand out passwords too freely. The password-reminder page mails a user's login password to whatever address is typed in, as long as the user exists. It should only mail to that user's own address, the per_id@corp.example form the approval mails already use. Any other address should get an alert that the mailbox does not match the user, and nothing should be sent. The person picker with a password check sends each person's password to the browser and trusts whatever comes back. It should hold no passwords and check the password typed against the stored one.

On password.aspx, Send takes a user name, a confirm flag and a target address. Today it only checks that the user exists. A name that is not found gets '该用户不存在,请重输!'. For a real user such as admin, the mail goes to any address given, and the test relies on that by sending to a random Uid("pw")@corp.example. The wanted rule is that the address must equal the user's own address, built the same way the approval mails build theirs. When it does not, the page shows '邮箱与该用户不符,请重输!' and sends nothing. The mail body itself does not change, and the test still expects "admin 登录密码：admin". To prove nothing went out, I count Site.Mails() before the refused send and compare after. I then pick the new mail out with Except(before), so mails from earlier tests cannot match.

On selectper_pwd.aspx, the row click probably carries the person's password along with the id and name. The submit then compares tb_pwd with the posted hd_pwd, so the check only ever sees the browser's copy. The fix is for the rows and the view state to hold no password. The onclk call should carry just gv, id and name, and on btnOK the page should look up the stored password for hd_id itself. The stored value may be hashed, so the comparison probably has to go through the same hashing the login uses; I still need to check that.

The test has to pin down three things. First, after adding a person whose password is a unique secret, that secret appears neither in the page nor in the base64-decoded __VIEWSTATE. Second, posting an hd_pwd that matches tb_pwd ("1" and its MD5) must still give '密码错误,请重输!' and no ret.ID='admin'. That shows the posted value is ignored. Third, posting without hd_pwd but with admin's real password must return ret.ID='admin';ret.Name='管理员'.

The page's client script probably also reads the password argument, so it needs the same cleanup. The hidden hd_pwd field may then be unused.